The VeriFone XPI PIN pad driver waits for command responses using a literal timeout of 5000 in many separate places, including D14, D15, D17, D19 and C25. Tuning that wait means hunting down every copy, and the copies are easy to get out of step. All command/response exchanges should share one named timeout so it is defined once and stays consistent across commands.

In this file, the D14, D15 and D17 routines each send their command and then call XpiRecvMessage with a hard-coded 5000.0 before they check for a null response. The same literal appears in the C25 and D19 paths in other files of the partial VeriFoneXPIPINPad class, and D19 writes it as the integer 5000. The value is therefore repeated rather than defined once. I will route all of these calls through a single class-level CommandResponseTimeOutValue so every command uses the same wait. I am not adding a per-command parameter, because nothing in these callers needs a different value. The D14 send also carries a redundant (int) cast on offset, which the D15 and D17 sends already do without, so I am dropping it to match them.

The constant has to hold the same value as today, so that no exchange waits longer or shorter than it does now. I still need to check whether any other XpiRecvMessage call uses a deliberately different timeout; those should keep their own value. I also need to confirm that the constant's type fits the XpiRecvMessage parameter, since the old call sites pass both double and int literals. A test should check that D14, D15 and D17 still return false when no response arrives within the timeout.